The calendar page's lists need to keep showing workouts, month days, today's training and the totals once their row layouts move from the page's XAML resources into shared code. The week and day views should get the same workout row, including swipe-to-delete.

The constructor sets the CalendarViewModel binding context and calls InitializeComponent. It does not set any item template on WeekCalendar, DayCalendar, MonthCalendar, PlanCalendar or TotalsList. Those templates probably came from XAML resources such as "workoutTemplate", and those resources are going away. Another view already builds its collection's rows with new WorkoutTemplate { root = this }.LoadDataTemplate, and CreateTodaysTrainingTemplate now sits in the CalendarPage partial. So I assign the templates in code right after InitializeComponent. The builders look up converters and styles through FindStaticResource, which checks the page's Resources first, so those resources have to be loaded before any row is realised. WeekCalendar and DayCalendar share one WorkoutTemplate DataTemplate. MonthCalendar uses LoadCalendarDayTemplate, and TotalsList gets LoadDataTemplate through BindableLayout.SetItemTemplate.

I still need to check that the XAML no longer sets these templates, so the code doesn't fight the markup. The existing delete test has to change. It should create content from WeekCalendar.ItemTemplate, expect a Grid whose first child is the SwipeView, and invoke RightItems[0]. The totals assertion should read SportName.